The compressor and auto-gain curve drawing routine in the Main form is hard to read. Its panel parameter is called panel1, as if it were one specific control, even though callers pass in different panels. Every coordinate passed to DrawString, DrawLine, PointF and the Font constructor is wrapped in a float cast that does nothing. The two sine-wave loops name the same computed value differently, midw in one and d6 in the other. I want this routine to read clearly while drawing exactly the same pixels for every "who" mode (1 to 5).

drawyx_zb draws into a buffered graphics surface sized to the panel it is given. It lays out a six-by-six grid of dB labels and grid lines, inset by x1 = 34 and y1 = 5. It then builds sine-wave point arrays, clipped differently depending on the mode, and finally prints a title chosen by `who`, such as "MIC AUTO GAIN" or "MUSIC COMPRESSOR". The parameter is named panel1, but the method is generic. It reads CreateGraphics, Size, Width and Height from whatever panel is passed in. The name suggests a tie to one control that doesn't exist, and I expect it to cause confusion at the call sites.

The float casts are noise. DrawString takes float coordinates, and PointF and the Font constructor take floats for position and size. Apart from the literal 2f, every expression being cast is already an int expression, so C# converts it implicitly with the same result. The cast is always applied to the whole expression, as in (float)((y1 + (hlab * k)) - 4), so the arithmetic runs in int and is then widened. Dropping the cast keeps that order: the int sum is computed first and then converted. Rounding and truncation don't change. The literal 2f needs no cast either. I plan to remove them all in one pass rather than only some, so the file follows one consistent style.

In the two branches that build sinwavep, each loop computes the identical expression (hlab * 2) * Math.Sin(0.041887902047863905 * k) + y1 + (hlab * 3). One calls the result midw and the other d6. Neither name says what the value is. It is the unclipped y coordinate of the wave at column k, so I'll call it wavey in both places. Each variable is local to its own loop body, so the shared name can't collide. The explicit (int) cast when assigning to sinwavep[k].Y must stay, because that one narrows from double and truncates. The clipping comparisons against h and l stay exactly as they are.

I'm deliberately not going further. The five `who` branches differ only in the title string and could become a lookup. The two wave loops also share most of their body. Folding either of those together would change the control flow. It would also make this readability pass harder to review for "no visual change". I'm also leaving alone that the routine reallocates the buffered graphics on every call and creates a fresh Graphics from the panel each time. That deserves its own look. The edits stay limited to naming and redundant conversions.

Nothing outside the method references the parameter name. Callers pass the panel by position, so renaming it needs no other change here. Related cleanups elsewhere in the project follow the same spirit. Those include dropping a redundant cast on the ctl helper's return value and simplifying Pen disposal in the frame-drawing code. They're independent, and this file doesn't depend on them.

A test should pin down that the rendered output is identical. The most direct check is to render each `who` mode from 1 to 5 into panels of a few sizes, including sizes where width and height aren't multiples of six, so wlab and hlab truncate. Then compare the bitmaps pixel for pixel against the current output. It must also compile without overload ambiguity. DrawString and DrawLine need to resolve to the float and PointF overloads rather than any integer or Point overload. A bitmap match would catch any change in where a line or label lands.